On a course block, the list of the block's own slides is exposed under the name `Blocks`, which sits right next to `Children` and gets confused with the model's `ActiveResource.Blocks`. Code such as `unit.Blocks[0].Note` reads as if it were fetching a sub-block when it actually gets a slide. The collection should carry a name that says it holds slides. Every caller, tests included, should keep working with the same behaviour.

On the block model the property `Blocks` is a `List<SlideV2>`, documented as "the block's own slides". It is ignored for storage and JSON, so only its name is the problem. The name clashes with `ActiveResource.Blocks`, which really is a list of blocks. `ChildSlides`, `StudySlides` and `StudySlidesPct` all build on it, and so does the iOS `SetSlide` helper, which looks up a slide and opens it in `AudioSlideVC`. Because of the clash, expressions like `Blocks.SelectMany(b => b.Blocks.Concat(b.ChildSlides))` are hard to read. I'm renaming the property to `Slides` to match `ChildSlides`. I'm not adding an alias, because keeping both names would preserve the confusion.

Since the property carries `[Ignore, JsonIgnore]`, the rename shouldn't touch persistence or serialized data, though I'll check that nothing binds to it by name through reflection. `ActiveResource.Blocks` is a separate property and must stay untouched. The compiler will catch every remaining use. In this test file that means the note and bookmark round-trip through `Restart`, the favorite and delete-notes checks, and the favorites seeding loop. The other test files need the same edit, and the existing tests are enough to confirm that slide counts, percentages, bookmarks and notes behave exactly as before.